The settings screen has community links for Facebook and Instagram, but no way to reach our Google+ group. Players who use Google+ can't find the community from inside the game. We want a Google+ group button in settings that opens the group page in the browser. The address should come from localization, like the other social links, so each region can point to its own group.

The settings view model already has click handlers for social links. The Facebook one tracks the press through AppModel.Analytics.TrackGuideButton, then tries the native app via MobileUtility.TryOpenNativeApp with a localized web fallback. Google+ has no handler, so the view has nothing to bind a button to. I'm adding OnGooglePlusGroupClick, which calls Application.OpenURL on the localized "common-googlePlus-groupUrl" key. I'm not copying the Facebook native-app path because we have no native Google+ deep link to try. I'm also not calling TrackGuideButton: the GuideButtonType values it takes probably have no Google+ entry yet, and adding one belongs with the analytics code. The "common-googlePlus-groupUrl" key needs entries in the localization tables, or the button opens whatever Localizer returns for a missing key.

The using directives are also being reshuffled. The gameplay, contexts and navigation namespaces are now also pulled from Assets.Model.*, Assets.ViewModel.Common.* and Assets.Views, not only the Base variants, and localization now comes only from Assets.Model.Common.Localization, not the Base variant. The purchasing import goes away, and another file now imports Assets.ViewModel.Base.Forms.Settings. I need to check that nothing in this class still needs the purchasing namespace, and that the namespace moves don't cause ambiguous references. The settings view needs the new button wired to OnGooglePlusGroupClick. A test should check that the handler opens exactly the localized URL for that key.